Diagnostic recording does not capture probe movements unless a probe is actively probing. The position and direction lookups it relies on give nothing in that state. The recording file should log the probe's latest position and direction whenever it moves, even when it is not probing, so that diagnostics reflect real motion.

The recording branch writes a POSITION line with the last action time minus the current time in milliseconds, three position values and three direction values. It gets those values from GetPosition() and GetDirection(). Those helpers return null while not probing, so the line cannot be written correctly when the probe is only moving. The probing manager keeps the latest probe position and direction whatever the probing state. Reading them through ProbingManager_Bridge.ProbingManager_GetLatestProbePosition and ProbingManager_GetLatestProbeDirection on mpTrackerManager->pProbingManager gives a usable pointer every time. I am not changing GetPosition and GetDirection themselves, because other callers probably depend on them returning null when not probing.

The write format, the timing logic and the separator string stay as they are. A test should enable diagnostic mode and set the detection status to ProbeMovedSlowly with the reference detected. It should then set position x to 12.5, fire ProbePositionChanged, stop recording, and check that the file contains " POSITION 12.5 0 0 0 0 0".